Live mode doesn't answer. When I switch the chat robot to live mode, the microphone listens, but nothing I say gets a reply. I want live mode to treat each phrase it hears like typed input: show it, send it to ChatGPT, show the reply and speak it in the robot's voice. The microphone should then keep listening for the next phrase. Separately, the test for "打开浏览器" should prove that the first request both asks and runs the app. Today it only proves the choice is remembered, and that the second request opens the app.

Live mode uses ListenerAudioInput, which is an AutoAudioInput with nothing added. Its comment says the listener state decides what to do with what is heard, and in practice nothing answers. The reply handling lives privately in the FSM state's OnReply. That method raises EndReceiveTextFromChatGPT, clears the receiving flag and queues a TTSProcessCommond with the robot's speaker. A second caller can't reuse it, so I'll move it onto the driver as ShowReply. OnReply then calls it, and the live input calls it too. ListenerAudioInput overrides Start and passes its own final-phrase handler to the base. That handler raises InputBigText and SendTextToChatGPT and sends the text through the driver's _chatGptConversation with ShowReply as the callback. I'd rather not push live mode through the FSM states, because those states move on after one reply, and live mode has to keep listening. I also have to make Start virtual.

Switching the input type while the robot is in WaitInput changes only _ctrl.inputType. The old input keeps running, so flipping the live switch has no effect. SetInputType should start waiting again when the current state is WaitInput. Other states can keep the plain assignment.

For the test, I need real audio the microphone can hear. I'll synthesise "今天天气很好" with MicroTextToSpeakIns after setting a speech token. Then I point Microphone.InputWavVariable at the wav and listen for EndReceiveTextFromChatGPT. Next I open the menu with a right click at the centre and click Chat_Live_Switch. The test waits for exactly one reply, which should begin with "你说：今天天气很好". That is the first nine characters, and the prefix is probably the test server's echo. After the reply, Microphone.IsRecording(null) must still be true. The test clears the env variable and the token as soon as the reply arrives, before its checks, and at the end switches live mode back off, so later tests start clean.

The open-command test has a gap. It waits only for the command to be cached and never deletes the marker file. The final File.Exists check can therefore pass on the first run alone. I'll make the first wait require both the file and the cache entry, then delete the file before the second request. That way the second check shows the remembered command actually ran again, with no new server request.